The shared libraries this view model depends on have been renamed. The namespaces and message-box types that used the BELMETRA_ prefix now use ETRIMP_. This affects the common library, the interface-logic library with its WebService sub-namespace, and the WPF message box together with its caption, icon and buttons types. The risk-point reply view model still references the old names, so it no longer builds against the renamed libraries. It should compile against the new names. Its behaviour must stay exactly as it is: the same prompts, the same captions and icons, and the same control flow.

This view model imports BELMETRA_Common, BELMETRA_InterfaceClassLibraryLogic and BELMETRA_InterfaceClassLibraryLogic.WebService. It shows user prompts through BELMETRA_MessageBoxWPF.Show, passing a null MetroWindow, a Chinese message, and values from the caption, icon and buttons types. There are several such prompts:
- the "请选择需要回复的风险点！" warning, which appears twice, once when SelectedDC is null or empty and once in the else branch;
- the message about items without a generated number, built from the string builder with its last character trimmed;
- "抱歉，暂无需要回复的问题！" when shfkList is null or otherwise has nothing to show, plus a copy raised through Application.Current.Dispatcher.Invoke;
- the per-item text shown via ThreadUtil.runInUIThread;
- "暂无反馈信息！" when shfkList is non-null but empty.

The need is simple: the libraries now publish ETRIMP_-prefixed names, and the BELMETRA_ identifiers won't resolve. Other view models in the solution reference the same types, including SyneTia's and TelriRix's. They are being moved to ETRIMP_Common, ETRIMP_InterfaceClassLibraryLogic, ETRIMP_BusinessLogic, ETRIMP_ControlLibrary and ElraDor.WPFWindow.ETRIMP_MessageBoxWPF. So this file has to follow the same naming so the solution builds consistently.

I'm doing a straight rename of every using directive and every message-box reference. I'm not adding a using alias that maps the old name onto the new one. An alias would keep the stale prefix alive in this file while the rest of the solution has dropped it, and that invites confusion later. I'm also not wrapping the message box in a local helper. That would be a refactor beyond the task, and it would make this file differ from its siblings, which call the message box directly.

The details must not drift. Each call keeps its exact string and its null owner window. Each keeps its caption member: Message everywhere in this file. Each keeps its icon: Information for the selection and numbering prompts and the per-item text, Exclamation for "no questions" and Warning for "no feedback". Each keeps OK as the button. The control flow around the calls also stays untouched:
- the early returns after the selection and numbering prompts;
- the stringBuilder.Remove of the final character;
- WaitImg = false before the background-thread prompts;
- the return inside the ForEach delegate, which, as the existing comment says, only leaves the current item's delegate.

I should also check that the renamed libraries really expose the same members under the new names: Caption.Message, Icon.Information/Exclamation/Warning and Buttons.OK. The other files in the rename use Caption.Warning and Caption.Information, so the enums probably carry over intact. Still, I'll let the compiler confirm it.

Beyond this file, every project reference must point at the renamed assemblies. Any remaining BELMETRA_ references elsewhere in the solution probably need the same treatment, and that's worth a search across the whole codebase. Unqualified references here rely on the using directives, so updating those directives is what makes the calls resolve.

Since behaviour is meant to be identical, the test that matters is mostly the build succeeding with no BELMETRA_ identifiers left. A behavioural check should confirm a few things. Triggering the reply with nothing selected shows the selection warning and inserts nothing. An empty shfkList shows the "no feedback" warning. A null shfkList shows the "no questions" exclamation. Those pin down that icon choice and message text survived the rename unchanged.